The private helper in ActivityLog that builds the log file name is called SetLogFile. It does not set anything. It only returns a file name string that callers then combine with a directory and assign. The misleading name makes the log-rotation code harder to read and invites mistakes by suggesting a side effect. Give the helper a name that reflects what it actually returns, with no change in behaviour.

Right now SetLogFile is an expression-bodied method. It returns "log_{CustomID}_{SessionID}_{LogPtr:D3}.txt" when _logOpts.UseCustomID is true, and "log_{SessionID}_{LogPtr:D3}.txt" otherwise. It never touches CurrentLogFile. The assignment happens at the callers: the CurrentLogFile property initializer, and the rotation path that wraps LogPtr back to 0 once it reaches MaxLogRotationCount. Reading "CurrentLogFile = Path.Combine(CurrentLogPath, SetLogFile())" looks as if the file gets set twice. A getter-style name, GetLogFileName, says what it returns.

I could instead have the method assign CurrentLogFile itself so that the old name fits. That would tie it to CurrentLogPath versus FilePaths.LogDir, and those differ between the initializer and rotation. A pure name function is cleaner, so I'm only renaming it. Because it is private, only the two call sites in this class need updating, though a quick search elsewhere is still worthwhile. Output must stay identical, including the three-digit LogPtr padding and the custom-ID branch. A test could pin the file name for both UseCustomID states and for a wrapped LogPtr.